The game has no working leaderboard support. Players are never signed in to Game Center, so their best scores never leave the device and nobody can compare them. The options screen should offer a LeaderBoards button next to Close, Sound and Hand, and pressing it should show the leaderboards. The player should be signed in when the main menu loads. Every time a shot beats the previous best, that score should also be reported to the matching leaderboard, so the online board always agrees with the locally saved high score.

Today the main menu sets up the hand button material and stops there. A HandleAuthenticated callback exists in MenuGUI, but nothing I can find starts authentication, so it probably never runs. In score(), a new best is written to PlayerPrefs under the per-mode key, such as highscoreEASYknock for KnockDown. As the existing comment says, this happens after every shot that beats the old best, not only at the end of the run. Nothing is reported anywhere else. The tests pin the options screen to CloseButton, Sound and HandButton and have no notion of a leaderboard.

The fix is to authenticate the local user once, at the end of the menu's setup, with HandleAuthenticated as the callback. Doing it on menu load means the player is already signed in before they open the options and press LeaderBoards. That is simpler than signing in lazily from the button. In score(), I want to call ReportScore(currentscore, leaderboard) in the same spot where the new best is saved. Reporting only at the end of a run would let the leaderboard lag behind the saved value. Reporting at the save point keeps both in step. How ReportScore and the per-mode leaderboard value are defined still needs a look before I rely on them.

That choice has a visible effect in the tests. In the best-score scenario the player scores, misses, scores again, and then scores once more. Each improvement is a new best, so I expect two "Reported score successfully" messages, not one. Opening the leaderboards afterwards should list realfieldgoalgkicks at 2. The identifier's spelling is unclear, but it has to match whatever the store is configured with, so I leave it alone.

Authenticating on menu load also adds a login line to the output each time MainMenu loads. Two existing tests assert that the whole run ends with "load MainMenu", which will no longer hold once the login message follows it. Their real intent is that the game went back to the menu. Counting two loads of MainMenu, the initial one and the return, expresses that without depending on what comes after.

For tests, the options test should expect LeaderBoards between CloseButton and Sound. A new test should check three things: the output begins with the MainMenu load followed immediately by a successful Game Center login, the options screen shows LeaderBoards, and clicking it plays the click sound and prints the leaderboards header. The best-score test should go on to quit to the menu, open the leaderboards, and confirm both the two reports and the final listed score.